The ban-word lookup on DataClient takes the text to check through a parameter called `idx`, and its doc comment uses that name too. The name suggests an index rather than the word being searched, which misleads callers and readers. The parameter should be named for what it holds.

GetBanWordReferenceDataByWord loads BanWordReferenceDataTable and walks table.array. It returns the first entry whose desc, lowercased, appears inside the lowercased input, and null when nothing matches. The input is free text such as a player name, but it is called `idx`. That name probably comes from sibling lookups that take an index, and here it wrongly hints at a key. I'll rename it to `word`, which matches the method name, and update the summary comment that mentions it, so "occurs anywhere inside word" reads correctly.

The matching logic stays exactly as it is: the same ToLower/Contains check, first match wins, and null on no match. Positional callers are unaffected. Any caller using the named argument `idx:` would break, though, so I need to search the project for that before renaming. No behaviour changes, so no new test is needed. An existing test can keep checking that "MyBadName" matches desc "bad" and that an unmatched word returns null.